The game results screen, along with the other menu and dialog screens, is still written against the old XNA 3.x graphics API. It uses SpriteBlendMode, the three-argument SpriteBatch.Begin with SaveStateMode, and a frame border style that the updated GUI library probably no longer offers. The screen needs to build and render on XNA 4.0 while looking the same as before: translucent panel, bordered frame.

Right now the constructor of GameResultsScreen sets mScreenBlendMode to SpriteBlendMode.AlphaBlend. Render opens the sprite batch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState). The main frame's border uses BorderRenderStyle.Running_Animation. In XNA 4.0, SpriteBlendMode and SaveStateMode no longer exist and blending is described by BlendState objects, so none of this compiles. AlphaBlend in 3.x assumed straight alpha. The closest match is BlendState.NonPremultiplied, not 4.0's BlendState.AlphaBlend, which expects premultiplied color. The frame's BackColor of new Color(0, 0, 0, 200) is straight alpha, so NonPremultiplied keeps the panel's translucency as it was.

There is no state-saving mode anymore. The new Begin takes the sort mode first and then the BlendState. Any render state that callers relied on being restored is probably worth checking separately. For the border, I'm using BorderRenderStyle.Texture, matching what the sibling screens adopt. Running_Animation is probably gone from the reworked library. A test should check that the screen renders with its translucent frame and a visible border.